The soldier level-up gold cost in SoldierPanel uses hard-coded growth multipliers (1.092 and 1.097) written inline. Tuning the economy means hunting through code for magic numbers. The growth rates should come from the shared balance constants that other gameplay values are moving to, so designers can adjust them in one place.

Right now the upLvGold calculation takes upLvGoldBaseValue times Mathf.Pow of a literal, 1.092f in the first branch and 1.097f for races below Race.Comb_0, raised to soldier.lv, then truncates to long. The final else branch keeps its own path. These literals are tuning knobs buried in UI code, and the same cleanup is happening elsewhere: crit multiplier, star reward attack percent, minigame prices and buff time are all being pulled into named constants. I'll point the two branches at LIM.upLvGold and LIM.upLvGold_1 respectively so the level curve sits alongside the crit and star values.

The values must stay 1.092f and 1.097f, and stay float, so Mathf.Pow and the long truncation give identical results; the comment's example of roughly 241 at level 10 from base 100 should still hold. I need to make sure the LIM entries exist with those values. A test should check costs at a few levels for each branch, compared against the old literals.